Quantity display that breaks a total into assistant (packaging) units drops the fractional remainder when the unit list also contains units with no positive conversion rate. The last usable unit should show whatever is left, decimals included, so displayed totals add up.

The loop walks the sorted assistant units and, for each one, works out the whole-package count with Math.Floor(surplusqty / rate) and the small-unit remainder. The last unit is meant to take whatever quantity is left, formatted through DigitConfigSetting.FormaDigit, so decimals aren't lost. That case is detected by comparing index against assistList.Count. Units with a zero or negative AssistantUnitRate are probably never counted by index, since dividing by such a rate makes no sense. When such units are in the list, index never reaches the full count. The real last unit then falls through to the whole-count branch and the fractional part disappears.

I'll make the comparison count only the units with AssistantUnitRate > 0. That keeps the existing index logic and the flow of the loop. I still need to check that index advances exactly once per positive-rate unit; otherwise the new count is off. A test should pin this down: a list mixing positive-rate units with a zero-rate unit, given a fractional quantity, should show the decimals on the last positive unit. A list with only positive rates should keep its current output.